When the project's navigation state is reset, for example on switching or reloading a project, a navigation tile that is still decoding in the background can finish afterwards. It then writes its old result into the freshly cleared cache, so stale navigation data from before the reset shows up and stays there. After a reset, reads begun before it should leave nothing behind.

Right now NavBlockAt claims a key in _navPending, decodes the block off the render thread, stores it in _navBlocks, removes the pending key and bumps _navVersion. ResetNavigation clears _navBlocks and the other navigation state. It has no way to tell a read that is already running that its result is no longer wanted. A decode that began before the reset and finishes after it repopulates _navBlocks with a block from the old state. The cache hit path then returns that block for good.

I want a generation counter. The reset increments it atomically before clearing, and each read captures it with Volatile.Read before claiming the key. I don't want to cancel the task or clear _navPending, because either approach adds bookkeeping and can still race. When the read finishes, it stores the block only if the generation is unchanged. The tricky case is a reset that lands between that check and the store. So after storing, I re-read the generation and, if it moved, remove the entry again. The removal happens after the reset bumped the counter, so it cannot delete a fresh entry from the same key's new read. That new read could only have been claimed after our pending key was gone, and we remove that key only after this cleanup. The pending key is removed and the version bumped in every case, so waiters still redraw. A test should start a slow read, reset midway, and check that the cache stays empty and that a later request reads the tile again.